In the load segment form, the fields and curves for distance, acceleration and jerk of the time segments show the wrong values. The segments compute in the speed's calculation unit and in seconds, so the results come out in 1/min·s or 1/min/s. Those values go straight into fields meant for ° or mm (and rad/s², rad/s³) without conversion. Users see numbers that are off by a constant factor. They need values in the units the fields claim to show.

Right now the chart scaling in LastSegment only divides the GetKalkEinheit a1 of the axis unit by the a1 of the field's shown unit, e.g. WinkelBeschleunigung or WinkelRuck. The segment math, though, works in the calculation unit of the speed (1/min or m/s) and in seconds. That means distance is really in 1/min·s or m, and acceleration in 1/min/s or m/s². Plotting or showing these against ° or mm is off by the ratio of the two calculation units. LastGridColumnsHelper.GetSegmentFaktor now gives that ratio: speed a1 over target unit a1. With the shipped units this is probably 6 for °, 1000 for mm, and 2π/60 for rad/s² and rad/s³. I'd rather use that one helper than hardcode 6 or 1000 here, so the form, grid manager, chart helper and export all stay consistent.

In this form I'll add a small SegmentFaktor function that builds a BewegungstypManager for the current Bewegungstyp and picks the Maß through a lambda. WegFaktor and BeschlFaktor are properties on top of it, and jerk calls SegmentFaktor directly. Both chart setups, for the segment and for the motion, multiply yScaleFacs(1), (3) and (4) by these factors. The fields that take user input probably need the same factor, and that still needs a look. A test should check that a rotary segment's distance is shown scaled by 6, and a linear one by 1000.